Setting a relay always reports success, even when the write to the board fails. If the board is unplugged just before its removal is detected, clicking a relay button still returns true from the set call, so the caller cannot tell that nothing happened. The UI and any automated calibration step then trust a relay state that was never applied. The relay set call should report failure whenever the underlying register write fails, so that callers can leave the button unchanged and avoid calibrating against a wrong relay configuration.

Right now CalIO_Set switches on the IO_Relay value. For each DPS channel and each resistor relay it calls RegisterWrite, writing the relay's bit mask to 0x0030 to switch it on or to 0x0034 to switch it off. Whatever RegisterWrite returns is thrown away, and the method ends with a hard-coded return true. A failed transfer therefore looks just like a successful one to every caller.

That matters in one case in particular. The board goes away but the form has not yet noticed. The relay group is still enabled, the user clicks, and the write fails. Any caller that checks the result of CalIO_Set and only flips the button's text and colour on success will still flip it, because the result is always true. The fix is to carry the write's outcome out of the method. RegisterWrite already returns something usable as a bool, since its result can be assigned to a bool.

I will add a local result that starts as true. Each branch assigns the RegisterWrite result to it, and the method returns that local. I considered returning straight from each case, which would read fine. But the switch uses break everywhere and the default just breaks, so a single exit keeps the layout as it is and the diff small. I also considered pulling the address and mask into a lookup and making one RegisterWrite call. It would be tidier, but it is a larger refactor than this bug needs, and keeping the cases as they are makes it plain that no mask or address changes.

Edge cases: the default branch writes nothing and should keep returning true, as it does now. That is why result starts as true and not false. An unknown relay stays a no-op, not an error. The register addresses and masks stay exactly as they are. That includes the resistor relays at 0x10000 through 0x100000.

Outside this method, I still need to check whether the relay button click handler reads the return value of CalIO_Set. If it updates the button text and ForeColor without checking, then returning false changes nothing in the UI, and the handler has to gate its update on the result. I should also look at whether CalIO_Get falls back cleanly with no board, because the existing test expects it to read 0 after switching off.

The test should cover the exact scenario. Delete the backing board file and wait until the form title reads "DPS8 Calibration - no board". Then force the gbxRelayCtrl group back to enabled, to mimic the window where the removal is not yet reflected in the UI, and click the relay button. It should assert that the button still says "On" and stays black. It should also assert that calling CalIO_Set directly with false now returns false. That last assertion pins down the return-value change on its own. The UI assertions pin down that the handler respects it.